This part of the setup tool does not build against the current calibrator library and reader SDK. The encoder utilities are no longer reachable the way they are imported here. The collection of open documents is read through a call that no longer matches the API. Error dialogs ask for a severity level that no longer exists. The tool should compile again without any change to its behaviour.

The file imports BottomScanCalibrator.EncoderUtilities as a namespace, but the library now exposes it as a static class. Another file in this update switches to a using static import and calls members such as GetLabel directly, so I do the same here. The import of Cognex.DataMan.SDK.Discovery.PC no longer resolves. I drop it, and I should check whether anything in this file still needs a discovery type from the plain Discovery namespace. The reconnection loop calls get_Documents(). Other code reads Documents as a property, so I iterate that instead.

The two ErrorDialog constructions pass BSConstants.ErrorSeverity.HIGH. That member is gone, and Critical is what I map it to. Both are unexpected-exception paths, and the highest severity fits them. I keep everything around these spots the same: the message lookups, the stack trace arguments, the modal display, and the comment warning that documents added after the loop get no subscriptions until the method runs again. There is no new logic to test, so the real check is that the project compiles. A quick run should then trigger an exception dialog and confirm it still appears at the top severity.